The code is full of casts that do nothing, such as (uint) on expressions that are already uint and (int) on values that already fit. This clutter makes conversions harder to read and review. It should be removed across the codebase without changing any behaviour.

The IP-to-uint helper wraps each shifted octet in (uint), and the final octet as well. But Convert.ToUInt32 returns uint. A uint shifted left stays uint, and masking with 0xFF000000 (a uint literal) keeps it uint, so every cast is a no-op. The OR of uints is also uint. I'll drop the casts and keep the shifts, masks and the order of the octets exactly as they are, so the result is bit-for-bit the same.

The EQ controls have the same noise. (int)Convert.ToInt16(...) is probably widened implicitly wherever it is assigned. In currentEQIndex = (int)i / 3 the index is probably already int. I still need to check the declared types of i, currentEQIndex and the gain Value properties, to be sure each removal compiles and doesn't change which overload is picked. A test should check the known addresses, for example that 0.0.0.0 maps to 0 and 255.255.255.255 maps to 0xFFFFFFFF.